When the command cannot find the SPAI map part, it stops silently: the executing state stays set, no completion is reported, the wait cursor stays on, and listeners never hear that execution finished. The early exit should end the command as failed and clean up like a normal finish.

Today, when FindByGuid on the parentGuid returns null, Execute reports a warning, updates the "getbump" message to unsuccessful, and returns. The comment says this skips endExecution, so nothing resets _isExecuting, sets _result, reports completion, clears UseWaitCursor, or calls fireExecutionFinished. Anything waiting on ExecutionFinished probably hangs, and the UI keeps the wait cursor. I can't just route this through endExecution, because wrapUpTopic there needs the map part, which is null in this case.

So I finish inline in that branch. I clear _isExecuting and set _result to CommandResult.Failed. I call reportCommandCompletion only when _reportStartAndCompletion is set, and I turn the wait cursor off only if _useWaitCursor is true. Then I fire ExecutionFinished. This probably repeats what endExecution does minus the topic wrap-up; that still needs a look. A test should run Execute with a missing parentGuid and pin down that ExecutionFinished fires once, the result is Failed, and the executing flag is cleared.